The update service code has a number of poorly named local variables and private helpers, including single letters, misspellings and numbered suffixes. Examples are a backup filename variable spelled "backupFileame", a deserialized collection called "t", a host's core field called "c", a list called "ia", and a helper called "GetLogDatbase". These names make the code harder to read, search and review. I want them renamed to clear, correctly spelled names across the service, its host and its helpers. No behaviour may change: the same backups, responses, rollbacks and queries must happen as today.

In this file three places use poor names. The diagnostics download action deserializes the agent's response body into an ApiCollection held in a variable named `t`, then converts it with `ToObject<Transfer>`. Both InternalWebApplicationUpdate and the windows service update build a backup name from "backup {0} {1}", a UTC timestamp and the filename, and store it in `backupFileame`. In the windows service path that one misspelled variable feeds three things: PackZip, the rollback log message with UnpackZip in the catch block, and the final response. The web application path uses it for PackZip and for the response.

The fix is a plain rename: `apiCollection` for `t`, and `backupFilename` for `backupFileame`. I am keeping it strictly to identifiers. The rollback log text "Start rolback from" and "Done rolback" is also misspelled, but those strings are user-visible output. Changing them could affect anyone who greps the logs, so I leave message text alone and touch only locals. I am also not restructuring the code, for example by pulling the duplicated backup-name formatting into a helper. That would change shape, and the task is readability without behavioural risk.

The edge case that matters is the windows service method. The backup name is declared before the `try`, and the `catch` reads it to restore from the zip. Every use has to be renamed in step, or the build breaks. If a stale `backupFileame` were left in some other scope, it would not compile, so the compiler catches any miss. There is no risk of a silent rebinding, because neither method has another variable with the new name.

The same sweep covers other files. The host's `Core` field `c` becomes `core`. In the localhost check, `local_host` and `server_ip` become `serverHost` and `serverIp`; the old name `local_host` actually misdescribes the DNS entry for the given server. The system parameter reader's `r` becomes `systemParameter`. `GetLogDatbase` becomes `GetLogDatabases`, with its list `ia` becoming `logDatabases`. `IsRequirementsFulfilled1` becomes `QueryRequirementsFulfilled`. These helpers are private static, so their callers should be confined to the same class, but I still need to search the solution for any other reference before renaming. The `ref settings` argument to `Core` and the query text stay exactly as they are.

Tests should pin down that behaviour is unchanged. For a web application update, the returned collection should carry the same backup filename format and the zip should be written to backupPath under that name. For a windows service update where a step throws, the rollback should unpack from the same path it packed to. The diagnostics download should still yield the Transfer from the API body. A clean build of the whole solution is the main guard, since these are identifier-only changes.